The change-password popup reachable from My Profile accepts any new password that passes the service's checks. The security policy service checks the current password, the minimum age and the history, but it only ever receives a hash of the new password. It therefore cannot enforce the company's minimum length or complexity rules: letters, upper and lower case, numbers, special characters, and not containing the user id. A user can set "ab1" even where the company's policy forbids it. The new password should be refused against those rules, with a message for each rule it breaks, before anything is saved.

Today ChangePass validates its own fields, opens a channel to IR_SecurityPolicyService and calls Svc_R_UpdatePassword with the hashed new and old passwords. After that it sets the popup result to OK. Because only R_Utility.HashPassword output crosses the wire, the service can compare hashes for the current password and the history, but it can never count characters or look for digits. The text-based rules have to be checked on this side, where _New.Text is still plain.

I need the effective policy for this company and user. The same service already exposes Svc_R_GetSecurityPolicy taking an R_SecurityPolicyDTO with cCompanyId and cUserId. I call it on the channel I already hold and check the text before the update call. If the R_Exception collects anything, I exit the Try so the update is never sent. Whether that call resolves the global versus by-company setting (the SecurityAndAccountPolicy parameter) is something I'd probably confirm on the service side. I'd rather not read the tables from the form.

For the rules, length applies only when lMinimumPasswordLength is set, and the comparison is strictly less than nMinimumPasswordLength. Everything else sits under lComplexity. Uppercase and lowercase count only as parts of the letter rule, as GST0200 sets them, so each is gated on lIncludeLetter as well as its own flag. "Special" means any character that is neither letter nor digit. The user-id check is case-insensitive, because the stored user id and what a user types may differ in case. I add one error per broken rule, so the user sees every problem at once rather than fixing them one by one. The messages come from R_FrontEndRes, so keys like PasswordLength (with the length substituted) and PasswordLetter need entries in the resources. I should check that they exist there.

The My Profile screen test should set SCT to a by-company policy: minimum 8 characters, complexity with letter, uppercase, number and special character. It then tries "ab1" first and asserts that CPWD in SAM_USER is unchanged. Then it tries "Zx9mqe7kp2w!" and expects the dialog to close with OK. The test should restore the GST_PARAMETER value and remove the policy row afterwards.